When a new settings profile is generated, its defaults are missing a set of entries. These include the current image language, search engine and its natural sizes, home country, current web link, door top window height, 3D refresh count, realtime shadows, the tile surface type to show, flagging of selected tiles, tile size in the tile list, logo drawing mode and logo rows. Fresh profiles should carry these defaults so new users start with a complete, consistent configuration.

The settings class already keeps its XML key names as private string constants, for example PROPERTY_CFG_HIDE_WALL_WITH_ASSOCIATE_MURALS, next to the public tag names KEY_PROPERTY_TAG and KEY_MODULE_TAG. The defaults for a new profile are written in GenerateDefaultNode. The keys I need there have no named constants yet, so writing them would mean scattering string literals through that method. I want each key and, where it has one, its default value declared once near the other constants.

I'm adding private constants for the key names. Where the default is a fixed literal I'm adding a paired KEY_DEFAULT_ constant: empty strings for the search engine and the tile surface type, and "false" for flagged tiles. Some names break the usual hyphenated pattern. "doorTopWindowHeight" and "DrawLogoRows" are camel or Pascal case, so I keep them exactly as they are. Any existing reader of those settings probably matches on that exact spelling, and a key that differs would silently fall back to defaults. KEY_DEFAULT_DOORTOPWINDOW_HEIGHT holds a key name, not a value, despite its prefix. That naming is unclear but harmless. I keep these private because only profile generation uses them.

GenerateDefaultNode then has to emit these entries with sensible values. The places that read these settings still need a look to confirm they use the same strings. A test should create a fresh profile and assert that each key is present, with the empty and "false" defaults exactly as declared. It should also check that an existing profile is left unchanged.